GetSchedule reports the schedule file as "schedule.mht" to the client, but it checks whether "schedule.html" exists. This mismatch gives a wrong Result whenever only one of the two files is present. The check should look at the same file that is reported to the client.

Right now GetSchedule sets jsonName to "schedule.mht" and puts it in scheduleFileName. The existence check is built from a separate literal, "schedule.html", combined with AppDomain.CurrentDomain.BaseDirectory. The two names drift independently, and the comment even warns that changing one leaves the other untouched. So if the .mht file is deployed but no .html is, Result stays "-1" even though the client could fetch the file it was told about. The reverse case gives the opposite wrong answer.

The smallest fix is to build jsonPath from jsonName, so there is one source of truth. I'm choosing that over editing the literal to "schedule.mht", which would keep the duplication and the same trap. I'll also rewrite the comment to say the two now match. It is worth checking elsewhere in the project whether anything deploys or expects schedule.html. A test should place only schedule.mht in the base directory and expect success, then place only schedule.html and expect "-1".